The scene node wrappers in PellaRel.Platform do not compile. Every constructor that takes a native pointer (SceneNode, GroupSceneNode, TextNode, the widgets, the grid nodes and the rest) relies on an implicit parameterless base constructor, and its base class does not appear to provide one. Callers also cannot give a scene node an element id, a line style or a face style: they need SetId, SetLineStyle and SetFaceStyle on SceneNode. Finally, a CustomizedSceneNode cannot be bound to a native object that arrives as a raw IntPtr. Until these are fixed, nothing that builds or styles scene graphs works.

Each wrapper constructor in this file takes a typed native pointer, such as PellaRel.API.SceneNode* or PellaRel.API.GroupSceneNode*. It then runs a try block guarded by a __success flag, and the class keeps its own typed pointer field, for example SceneNodeImpl_ or GroupSceneNodeImpl_. None of these constructors names a base constructor, so C# looks for a parameterless one. The compile failures suggest the base classes only expose constructors that take an argument. ParameterValue, which derives from Object, chains with base(null) and then calls SetImpl. I take that as the convention: pass null upward and let the SetImpl chain fill in every level.

That choice decides my approach. I could give each class its own parameterless protected constructor, or forward implObject to the base. Forwarding would push the pointer into the parent before the derived field is set, and then SetImpl would assign it a second time. It would also break the rule that the typed SetImpl methods own the assignment. The CustomizedSceneNode.SetImpl I can see already casts up and calls base.SetImpl((PellaRel.API.SceneNode*)impl) before storing its own field. So I will add base(null) to every constructor in the file: SceneNode, GroupSceneNode, EntitySceneNode, CustomizedSceneNode, TextNode, ImageNode, PointNode, LineNode, GridNode, RectangleGridNode, PointCloudNode, ScreenWidget, AxesWidget, ArrowWidget, Text3dNode, GridHeadNode and GridLineNode. The bodies stay as they are.

On SceneNode I will add three thin public methods. SetId takes an ElementId and passes id.AsInt() to PellaRel.Coin3D.Methods.SceneNode_SetId. SetLineStyle and SetFaceStyle pass style.GetImpl() to SceneNode_SetLineStyle and SceneNode_SetFaceStyle. They follow the same pattern as GetRenderOrder, which just forwards SceneNodeImpl_ to a Coin3D method. I still need to confirm three things. ElementId must expose AsInt. LineStyle and FaceStyle must have a GetImpl that this assembly can reach, returning the pointer type the native signature expects. Those three Coin3D entry points must also be declared. Since they sit on SceneNode, every subclass gets them without further changes.

CustomizedSceneNode gets an internal SetImpl(IntPtr) that casts the pointer and forwards to the typed SetImpl. The other new file adds the same overload to Animator and FontDecomposer, so this matches a pattern already in use. The likely caller is code that receives the native object as an IntPtr, probably from a callback. Keeping the method internal leaves the public surface unchanged.

There is one edge case. SetId, SetLineStyle and SetFaceStyle do not check SceneNodeImpl_ for null. After Dispose or _Destroy, the pointer fields are nulled, and these calls would then hand null to the engine. GetRenderOrder behaves the same way, so I am keeping that behaviour and not adding new guards. A null style argument would throw a NullReferenceException when GetImpl is called, and that is acceptable here.

For tests, the InputTests approach of building a view over Store.New and reading values back with Store.Get looks reusable. A SceneNode built over a stored native object should report IsNull as false right after construction. Calling SetId should deliver the integer from AsInt to the native side, and the style setters should deliver the pointer returned by GetImpl. A CustomizedSceneNode bound through the IntPtr overload should end up with both its own pointer and the SceneNode pointer set, so the inherited calls reach the same native object.